The walk-animation and typewriter scripts use misleading counter names. walkflg and walkFlg read like booleans but actually hold the current walk sprite index, and a bare i tracks how many characters have been revealed. Rename them to say what they hold, so the animation and typing logic is easier to read and maintain, without changing behaviour.

In AdventureChara, walkflg is an int. ChangeStatus resets it to 0, and the walk update increments it every walkTime seconds, wraps it to 0 once it reaches sprites.Length, and passes sprites[walkflg] to SetSprite. So it is a frame index, not a flag. The "flg" suffix suggests a boolean, and nearby real flags such as typewriteFlg make the confusion worse. The same pattern appears in EventOpponentAction, EventAction and EventDanceAction with the same name, and in ScheduleChara as walkFlg. The typewriter classes use a field called i as their revealed-character count.

I will rename the field to walkFrame in AdventureChara and in every other walk script. Using one name everywhere makes the shared pattern recognisable across files. It is tempting to pull the pattern into a shared helper, but that would change structure, and I only want a rename. Because every field is private, no external references break. For the same reason I will rename i to charCount in the typewriter classes and update any comment that mentions i. The wrap condition and reset points stay exactly the same. Existing play-mode behaviour, meaning the frames cycle and wrap, is what a test should confirm is unchanged.